The pop-up and UI scripts in the FennoTro namespace pass boolean arguments to library calls with named-argument labels. Examples are SetUpdate(isIndependentUpdate: true) on DOTween tweens and sequences, SetActive(value: false) on game objects, and the same labelling on a local call like CloseContainer(destroy: false). This style differs from the rest of the codebase and clutters short, repetitive calls. The calls should be written in the plain positional style everywhere in these scripts, for consistency and readability. Nothing should change at runtime: tweens still ignore Time.timeScale, and visibility toggles behave exactly as before.

Right now this dialog class fades its mask with DOFade and sets the tween to update independently of time scale. The label is spelled out as isIndependentUpdate: true. The container is shown and hidden with SetActive(value: ...). The scale sequences are chained and each applies SetUpdate(isIndependentUpdate: true) just before its AppendCallback. Dismiss calls CloseContainer(destroy: false). All of these are single boolean arguments in first position. The label is noise, and other scripts in the same namespace repeat it dozens of times.

Named arguments in C# bind at compile time and pick the same overload as a positional argument in the same slot. Dropping the label therefore changes nothing semantically. That holds as long as each call has one boolean parameter in first position, or the overload set resolves the same way. For DOTween's SetUpdate, passing one bool should resolve to the isIndependentUpdate overload either way. I'd still confirm the DOTween version in the project doesn't have an ambiguous overload. SetActive has only the one parameter. For CloseContainer I need to check its signature to be sure destroy is the first parameter. Otherwise the positional false would bind to something else and silently flip behaviour.

I could add a small wrapper, such as an extension that always sets independent update. I'm choosing not to. It would hide the DOTween call behind a project-specific name and widen the change beyond a style cleanup. Plain positional arguments keep every call site recognisable to anyone who knows the library. I'll leave the comments alone, including the one explaining that the finally block still destroys the object and the note that the 0.34 seconds matches CloseMask's default. Logic, durations and eases stay untouched too.

The same relabelling has to happen in the sibling pop-up script, the plane container and the upgrade view, so the style is uniform across the namespace. A test has little to pin down beyond compilation and unchanged behaviour. Pausing via Time.timeScale = 0 should still let the show and dismiss animations play through. AfterShowAnim, AfterDismissAnim and AfterMaskHideAnim should still fire. Dismiss should still deactivate the container rather than destroy it.